The event-argument classes in the updater namespace (ManifestEventArgs, ManifestErrorEventArgs, ActivationCompleteEventArgs, DownloadStartedEventArgs, TaskEventArgs, DownloadTaskErrorEventArgs) squeeze their constructor bodies onto a single line. That breaks the layout used elsewhere in the codebase, where braces sit on their own lines and each statement gets its own line. It makes the classes harder to scan, step through and review. These constructors should follow the usual brace-and-statement layout. Nothing observable should change: same parameters, same property values, same public surface.

Right now each of these EventArgs subclasses has a constructor whose body is written inline, such as `{ Manifest = manifest; TaskId = taskId; }`. The properties are get-only from outside, with private setters. The constructors only copy their arguments into those properties. DownloadTaskErrorEventArgs chains to TaskEventArgs through `base(task)` and then sets Exception. The code has no bug. The problem is layout. A one-line body packs several statements together, so a breakpoint cannot land on a single assignment. Any later edit also shows up as a rewrite of the whole line. The same cleanup pass adds braces to single-statement loops and spells out lambdas as plain loops in other files, so this file should match.

The simplest approach is to keep everything as it is and only re-lay the bodies. Each brace goes on its own line, and each assignment goes on its own line in the same order as now. I considered turning these into readonly fields or collapsing them in other ways. I'm not doing that, because it would change the members callers read and goes beyond a formatting fix. For DownloadTaskErrorEventArgs, the `: base(task)` initializer stays on the signature line, and only the body moves down. The classes between DownloadStartedEventArgs and TaskEventArgs still need a look to confirm they already follow the expanded style. If they don't, they should get the same treatment so the file is consistent.

There are no edge cases, since semantics are untouched: no null checks are added or removed, and assignment order is the same. What a test should pin down is that each constructor still exposes the values it was given. That means Manifest and TaskId, Manifest and Exception, Manifest and Success, Manifest, Task, and Task and Exception, including the inherited Task on DownloadTaskErrorEventArgs. Beyond that, a clean build and the existing updater tests passing are enough.